The download URLs for the maintenance notice, the file list and the asset zips are hardcoded to fixed web and CDN hosts. This makes it impossible to point a build at a local or staging web server without editing code. I want a `GAME_WEB` environment variable that sets the base URL for these downloads, and the current hosts should stay as defaults.

Right now `DownLoadMaintainUrl`, `DownLoadFlistUrl` and `DownLoadZipUrl` build their URLs from literal hosts. The maintain URL and the first flist try (`_flistTryCount == 0`) use the log server on port 8080. Later flist tries and every zip use the CDN host with an `/epicwar` path prefix. I plan to keep each path suffix as it is and only make the scheme-and-host part overridable. Each method reads `GAME_WEB` and falls back with `??` to its current literal. Without the variable set, every URL stays byte-for-byte the same. The socket client is getting a matching `GAME_SERVER` override in this same round of work.

When `GAME_WEB` is set, all three methods use that one base. The flist retry path then differs from the first try only in its `/epicwar/` prefix, so one test web server has to serve both layouts. Two edge cases matter. The `??` check only catches an unset variable, so an empty string yields a relative URL. A trailing slash in the value gives a double slash. Tests should check the default URLs when the variable is unset and the overridden URLs when it is set.